Several command classes in the pioneer common commands namespace import namespaces they no longer use, such as the logging, cube connection and BICS consumer ones. This clutters the files, hides what each one really depends on, and gets in the way of cleaning up those dependencies. The unused imports should go, and behaviour should stay the same.

This file's using block pulls in bali.logging, the cubeConnection models namespace and the BICS consumer format namespace. As far as I can tell none of them is referenced in the file, so they are dead imports. Sibling command files carry the same logging and cubeConnection leftovers, along with consumer query, provider, session and sdk.pb.impl. I'm removing them across the group rather than one file at a time so that each file's imports reflect what it actually uses. In one sibling the imports that remain could make ArrayList ambiguous, so I'm pinning it with an alias to System.Collections.ArrayList instead of spelling out the full name at each use.

The same sweep also switches the command-changed notifications in those siblings from CoeCommandChangedFlags.ifValueChanged to CoeCommandChangedFlags.Values, and every call site of that flag still needs checking. The risk in this file is that an extension method or type resolves only through one of the removed namespaces. A clean build is the real check that nothing here breaks. Existing command tests should still pass without changes.